Two fade components in the scene-change effects, FadeInOut and FadeCanvasGroup, each carry their own copy of the same fade loop, including the rule that it runs on real time so fades still work during pause. One shared fade behaviour is wanted, so the two cannot drift apart.

Right now each component has a private Fade(from, to) coroutine. It steps time from 0 up to fadeTime using Time.unscaledDeltaTime, linearly interpolates the alpha, yields each frame and finally snaps to `to`. The only difference between the two copies is where the alpha goes. One calls SetAlpha, the other writes canvasGroup.alpha. The unscaled-time comment is duplicated too, which is exactly the kind of subtle rule that gets lost if someone edits one copy.

I'll move the loop into a public static coroutine on SceneLoader. It takes from, to, fadeTime and an Action<float> setter. Each component's Fade then just returns that enumerator, passing SetAlpha or a lambda on canvasGroup. A shared base class would also work, but the two components probably differ in other ways. A delegate avoids forcing an inheritance change. The behaviour at the edges should stay identical. With fadeTime of 0 or less, the loop body never runs and the alpha jumps straight to `to`. A test should check that a fade under timeScale 0 still completes and ends exactly at `to`.